The list control's Fill and SelectItem overloads name their parameter type as Text.ITextPropertyObject, and that partial name no longer resolves reliably now that the project's imports and names are changing. They should compile and keep accepting the same interface, with no change in behaviour.

Today Fill clears the list and adds each entry's Text, and SelectItem takes an item and forwards its Text to the string overload, returning False for a null item. Both name the interface as Text.ITextPropertyObject. Inside a class in Namespace Standard that name is probably ambiguous. It could bind to an inherited Text property, to System.Text, or to whatever namespace the imports bring in, rather than cc.NorlaRix.Text. Nearby code is already being fully qualified for the same reason, for example System.Windows.Forms.Control in ControlMaster and the full path to BinDir.FileDir.

I will spell out cc.NorlaRix.Text.ITextPropertyObject on both signatures and on the loop variable. That is safer than adding an Imports line or an alias, because either of those could bring back the ambiguity elsewhere in the file. Nothing at runtime changes. The test is that the project builds, and that Fill still lists each entry's Text and SelectItem(Nothing) still returns False.